The parts example is meant to exercise every first-commit part that no game scene creates or calls, but the switcher animations are still left out. Nothing builds a switcher pool with its animation definitions, runs an animation over a tile set, or releases it, so that path goes untested. The example should build these pieces, run a short wall animation on one switcher for nine frames, and log which tiles it showed. It should then log where the switcher ends up after release and whether it still holds a mesh, so a test can check the exact result.

PartsExample already does the callers' part for the trigger box, game events, quests, binary image, inventory, RK4, icons, mesh pool, trails and camera sway. Each reports through Debug.Log, and the tool test checks the log lines in order. The switcher animation is missing because nothing sets it up. It needs a SwitcherPool, a SwitcherPoolAnim with animDefinitions, and a TileSet made from a material and a frames asset. The example also has to get a switcher, attach a named animation, and later release both.

In the scene builder I plan to add a "Switchers" object holding a SwitcherPool of size 4 and a SwitcherPoolAnim. Its definitions come from Map/WallAnims. I hand the example the anims component plus the walls material and wallFrames asset the builder already has. The main scene has its own SwitcherPool on its system object, but this scene is separate. It is built inactive, so SwitcherPool.instance should be this scene's pool by the time Start runs. In Start the example creates the "walls" tile set, passes it to switcherAnims.Create, gets a switcher, places it at (0, 600, 0), and adds the "wallCycle" animation.

To see what the animation does without reaching into it, each Update up to frame 9 looks up which tile's mesh equals the switcher filter's sharedMesh. It appends that index to a string. FindIndex gives -1 if no tile matches, which would show up plainly. The lookup runs while frame is at most 9, and the test expects nine indices, so frame is probably counted from 1. That is worth confirming.

At frame 9 the example releases the animation first and then the switcher. That order keeps the animation from driving a switcher already back in the pool. It then logs the tile sequence, the switcher's position and whether a mesh is left. The test should pin the sequence "0 0 1 1 1 2 2 2 0", the release position (10000.0, 10000.0, 10000.0) and "mesh none". That checks both the frame timing of wallCycle and that release clears the switcher. The class summary, the scene summary and the test header comment should also list the switcher animations.